In the read and write paths of the engineering unit info property node, the value returned by the typed callback is held in a local called `opcPropertyValue2`. It sits right next to `opcPropertyValue`, which makes the reference-equality check and the rebuild that follows hard to read. It is easy to mix the two up when changing the logic. I'd like the local renamed in both methods so it is clear it holds what the callback returned. Behavior must stay exactly the same.

Both methods build a typed `OpcPropertyValue<OpcEngineeringUnitInfo>` from the untyped incoming value. The value part is cast with `as`, and a null timestamp becomes `DateTime.MinValue`. The typed value goes to `ReadEngineeringUnitInfoPropertyValueCore` or `WriteEngineeringUnitInfoPropertyValueCore`. Each method then compares the typed input and the callback result by reference, casting both to `object`. Only when they differ is `value` replaced with a new `OpcPropertyValue<object>` built from the callback result's value, timestamp and status. Otherwise the original untyped `value` is returned untouched.

The trouble is only naming. The typed input is `opcPropertyValue` and the callback result is `opcPropertyValue2`. The condition `(object)opcPropertyValue != (object)opcPropertyValue2` hides what each side means, so a reader has to trace back to the assignment to know which one came from the callback. The rebuild line uses the suffixed name four times. A slip that swaps the two would compile cleanly and quietly change which data ends up in `value`. The comments above each check already describe the logic as a comparison against what the callback returned. The code should read the same way.

I'll rename the local to `callbackValue` in both methods. That covers the declaration, the comparison and the four reads in the rebuild. I'm keeping `opcPropertyValue` for the typed input, because once the other side carries a meaningful name the comparison reads plainly. Renaming both would add churn for little gain. I'm also keeping the explicit `(object)` casts, since they make it clear this is an identity check and not an equality overload. The null-timestamp handling stays as it is. The existing comment documents it, and changing it would be a behavioral change outside this task.

Since this is a local rename inside two method bodies, nothing outside them depends on the name. No signatures change, and callers and overrides of the `...Core` methods are unaffected. The two methods are near-identical, so I'll rename in both to keep them in step. Sibling property node classes with the same pattern probably use the same `...2` naming. They may be worth a look later, but that is not needed here.

Tests should confirm the rename changed nothing. For both read and write, a callback that returns its input instance should give back the very same untyped `value` object, including a null timestamp. A callback that returns a new instance should produce a rebuilt value carrying the callback's value, status and timestamp. If the callback's timestamp is null, the rebuilt value should carry `DateTime.MinValue`.